Across the Unity client scripts, the names of local variables are misleading. A deserialized web response is called `DataManager`, a found controller is `oBj`, and there are misspellings like `CaunterCount` and `BoadClear`. The code should read clearly, with no change in behaviour.

In PointTransferScript, the coroutine deserializes the server reply into a `ResponseBase` and stores it in a local named `DataManager`. That name reads like a manager class or singleton, but the object is only the parsed response whose `Status`, `Common_Balance` and `Message` drive the balance update, the popup and the lobby refresh. I will rename the local to `response`. The gameSelection coroutines use the same pattern and get the same rename, so these coroutines use one name for this. The alternative is to rename the type or wrap the response, but that is broader than this readability pass needs.

This is a pure rename. The condition, the balance assignment, the `ShowPopup` severities and the calls to `PointTransferRefresh` and `ToggleWindow(false)` all stay as they are. Nothing else in the file refers to the local, so the rename cannot miss a use. A test only needs to confirm that the success and failure paths still set the balance and show popups as before.